The invite-a-friend window in the lobby is missing its invite event panel. When a player opens the invite list, the four reward slots never show. Each slot should display how many friends must be invited, the reward and its picture. Inviting a friend once should grant the invite-event reward. Without the panel the event cannot be seen, and the invite flow cannot be tested end to end.

Today the scene setup finds the GridListWindow under LobbyUI, stores it on lobby.gridListWindow and fills only its gridList, by looking up "LobbyUI/GridListWindow" a second time with GameObject.Find. The window's event panel fields (goEvent, aLabelCount, aLabelReward, aEventThumb) are never assigned, so the window has nothing to draw the invite rewards into. I'll keep the window in a local, build the grid from its own gameObject rather than another Find, and then wire the "Event" child. That child holds slots Slot0 to Slot3, each with Count and Reward labels and a Thumb texture. I'm using a fixed length of 4 to match the four slots, filled in a loop so the indexes line up with the slot names.

Other parts change too. GridListStyle now lists Invite first, so Invite takes the ordinal 0 that Rank had. Anything that relies on the default or numeric value probably needs a check. A test should open the invite window and read Slot0's text ("5명|1000|"). It should invite the first friend, confirm the yes box, and check that the friend is recorded in Invited and that gold lands at 3900. It should also check the "초대이벤트 보상" reward box, and that a friend who blocks messages opens no box at all.